The mass-transfer test for an 8-inch element is built on the old unit convention. It passes the average feed flow in t/s and expects the diffusivity helper to return a plain temperature factor of 1 at 25 °C, with NaCl diffusivity hard-coded. The test should follow the kg/s flow convention and expect an actual NaCl diffusion coefficient in m²/s. That way it pins down the corrected Reynolds–Schmidt–Sherwood chain.

The test ReynoldsSherwoodChainOnAnEightInchElement currently passes 0.0025 as the flow to CalcsHelper.CalcReynold. That only works because CalcReynold multiplies by 1000 internally, treating the flow as t/s. The same test asserts that DiffusivityNumber at 25 °C is 1.0, because today that helper returns only the Stokes–Einstein ratio. It then builds the Schmidt number from a literal 1.5e-9, which differs from the 1.61e-9 NaCl value the helper is about to carry. I'm changing CalcReynold to take kg/s with no ×1000, and DiffusivityNumber to return 1.61e-9 scaled by temperature and viscosity. Both shifts invalidate the test's inputs and expectations. The helper's caller that computes flux also now multiplies permFlow by 1000, so the unit change stays consistent there.

In the test I'll pass 2.5 directly as the flow. The explicit formula check d·flow/(A·μ) and the 180–190 range still hold unchanged. DiffusivityNumber at 25 °C should equal 1.61e-9. Because the value is tiny, the precision argument must be large, around 14 decimal places, or the assertion would be meaningless. For the Schmidt number I'll use the helper's own output rather than a second hard-coded constant. That keeps the Sherwood assertion tied to the production diffusivity and removes the 1.5e-9/1.61e-9 mismatch. The viscosity assertions stay as they are.